The form's control-wiring code is hard to read. Every property setter that hooks up events stores its delegates in locals called value1, value2 and value3. These are easy to mix up with the setter's own value keyword, and they say nothing about which event each one serves. Several handler methods also carry odd numeric suffixes: TextBox1_DragEnter1, TextBox1_DragDrop1 and Button2_Click_1. These don't match the naming of the other handlers. I'd like the names to be clear and consistent. The wiring and the form's behaviour must stay exactly as they are.

Each WithEvents-style property on the form follows the same pattern in its setter. It builds one or more delegates up front and detaches them from the old control if there is one. It then stores the new control and attaches the same delegates to it. The locals holding those delegates are named value1, value2 and value3. Inside a setter, where value already means the incoming control, those names are a trap. A reader sees value1 next to value and can't tell at a glance that one is an event handler and the other is a Button or TextBox. The numbers also hide which event each delegate belongs to. In the TextBox1 setter, value3 is the click handler, and that only becomes clear by reading its constructor.

I'm renaming each local after the event it serves: dragEnterHandler, dragDropHandler, fileOkHandler and clickHandler. Each setter is its own scope, so I can reuse the same name across setters and don't need prefixes like button1ClickHandler. That keeps the setters uniform, and uniformity is the point here. I'm keeping the rest of the setter structure. It would be possible to fold the delegate creation directly into the += and -= lines. But the removal relies on delegate equality, and new DragEventHandler(this.X) compares equal to another delegate built the same way. So inlining would work, but it would be a bigger edit to the wiring than the task asks for. I'd rather leave the shape alone and only rename.

The handler methods with suffixes are TextBox1_DragEnter1, TextBox1_DragDrop1 and Button2_Click_1. I'm renaming them to TextBox1_DragEnter, TextBox1_DragDrop and Button2_Click. Before doing that, I need to check that no methods with those target names already exist in the class. Otherwise the build breaks with a duplicate member. The suffixes probably arose because such names were once taken. So I'll search the class, and any partial designer file, for existing TextBox1_DragEnter, TextBox1_DragDrop and Button2_Click. If one exists, I have to remove it or pick a different name. The method bodies stay as they are. The drop handler still reads the FileDrop string array, and the enter handler still checks GetDataPresent for FileDrop.

The renamed methods are referenced in the setters for _TextBox1 and _Button2, so those references change at the same time. I should also search the rest of the project for the old names. That covers any designer-generated InitializeComponent wiring, reflection by name, or another file calling Button2_Click_1 directly. I expect none, but it still needs a look.

One edge case is subscribing twice. If a designer file also attaches TextBox1_DragEnter through a separate += in InitializeComponent, renaming changes nothing about that. But it's worth confirming there isn't a duplicate subscription I'd be cementing under a cleaner name. The MethodImpl Synchronized attribute on the setters is untouched, and so are the null checks around detach and attach.

There is no behavioural change to test directly. What I'd pin down is that each control still raises its handler exactly once after assignment. Clicking Button2 should open the save dialog flow with a cleared file name. Dropping a file on TextBox1 should still populate it, and the DragEnter effect should still be applied. Reassigning a control property should detach from the old instance, so the old control no longer fires the handler. A simple UI-level test that sets the property twice and raises events on both instances would confirm the detach path still matches delegates correctly.